Cleanup: the cut-piece formatting helpers carry redundant double casts, and the comment still explains one of them. Other files have similar leftover casts. I want these removed so the code reads plainly, while the formatted volume and length strings stay exactly the same.

ToFormattedSolidCubicMeterString casts cutPiece.SolidCubicMeter to double before passing it to Res.GetString. ToFormattedAmountLengthDiameterString casts cutPiece.Length to double before ValueConverter.CentimeterToMeter. The comment in the first method describes that cast. Both casts are probably no-ops, because the properties are probably already double. I need to confirm that on WoodLoggerCutPiece first, since the casts are not harmless if the types differ. The format arguments are boxed as objects, so a float or decimal would format differently from a double. If Length were an integer type, a different CentimeterToMeter overload might be chosen and the result could change. Once the types check out, I drop both casts and reduce the comment to the part that still holds: the volume is shown without unit conversion.

The same kind of cleanup belongs in the other files. That means removing the two needless Context casts and their using, the ViewGroup casts on inflated views, and temporaries that are only returned or converted once. A test should show both formatted strings are unchanged for sample values, including fractional lengths.